When no window is open and the indicated quest forces its indicator, the pointer to the mission button should show while that quest has not yet begun. Today the check waits for the Start step, so a quest that has not started gets no pointer. The player misses the prompt when they need it.

In MissionManager the mission-button tip fires only when m_cur_opened_ui is null, CurIndicateMission is set and its MyData.ForceIndicator is true, Common.Instance.CurIndicator is null, and CurIndicateMission.CurStep equals MissionBase.MStep.Start. The intent is to nudge the player toward a quest they have not entered yet. A mission that is still waiting is probably in MStep.None, not Start. MissionTask also treats None as the waiting step. So the check should compare against MStep.None and the comment should say "still at step None". That is the only fix here. The other conditions stay as they are.

This looks like part of a wider cleanup of enum values to their current names, such as HelperStage.None, StoryStep.None and GameState.Home. The other call sites are being updated alongside this one. A test should show that ShowTipsToBtnMission runs for a forced-indicator mission in None with no UI and no current indicator. It should also show that it does not run once the mission has moved to Start.